The fixed-point scale is written as bare numbers all over the lockstep code: 1024L for one and 512L for one half. You see them in the randomization of stat fields, in FixedNumber attribute bounds, in grid defaults, in angle checks and in skill math. Readers can't tell these are fixed-point constants. Changing the precision would mean hunting down every literal. The code should spell out "one" and "half" in fixed-point terms so the intent is clear and stays in one place.

Right now the randomizer multiplies each long field and each long[] element it picks, with chance 0.5, by 1024L plus FixedMath.Create of a random offset in [-0.05, 0.05]. The 1024L is implicitly FixedMath's representation of 1.0. AttackRadio's FixedNumber attribute also hardcodes 1024 as its max. I'll use FixedMath.One in both places, and FixedMath.Half wherever 512 means one half, such as grid sizes and rounding in crit math. Nothing else defines a scale, so there's no reason to introduce a local constant. Behavior stays identical only if FixedMath.One is 1024 and FixedMath.Half is 512, so I need to confirm that. The attribute usage needs the value to be a compile-time const, not a static readonly field, or the build fails.

Other literals like 1434 for G2 and the 32L threshold aren't clean multiples of the unit. I'll leave them alone. The doc comments that still say 1024 should probably be reworded. A test should assert that randomized values stay within about five percent of the originals, and that attribute defaults still report max equal to one unit.